The tower in the city cannot yet be played end to end against our server. A player should be able to open the tower and see how many resets are left. Floors not yet reached should show their enemies without a Fight option. The current floor should be fightable through the usual line-up screen. After a win, the floor's chest should open, pay out coin and make the next floor current. A reset should take the tower back to floor 1, and the exchange button should open the shop. This whole loop needs to work and be covered by a test.

The PvE tests drive the client through `InCity` and `host.Run` commands (click, wait, screen) against a fresh account. They assert on the server-side player state from `server.World.Players[account]`. Nothing exercises the tower yet. The player state has `tower_state`, `tower_stage` and `tower_reset_times`, but I still need to confirm the server answers each tower request the client sends. Those are opening the panel, inspecting a floor, starting the floor battle, claiming the chest, resetting, and opening the exchange. Any missing answer leaves the client stuck on a wait. The server-side handlers are probably where most of the work lands, in files outside this test.

I want one scenario test that follows the player's real path rather than unit checks of each handler. The tower only makes sense as a state machine: fight, then chest, then next floor, then reset. Testing it as a sequence catches ordering bugs, such as the chest being claimable before a win or the stage advancing on the fight instead of on the chest. The fight reuses the line-up flow from earlier tests: pick three heroes, start, wait for the success panel.

The edge cases the test should pin down are these. Floor 2 must open its enemy tip with no `ButtonFight` while floor 1 shows one. Floor 1's enemy name must match `Seed.npcs[1].nick`, so the seed data has to line up. After winning, `tower_state` must be 2 and the floor's chest bubble must appear. Claiming it must raise `coin` and move `tower_stage` to 2. After the reset confirmation, the test expects the "times left" text with 0, `tower_stage` back at 1 and `tower_reset_times` at 0. That means a fresh account starts with exactly one reset, and the server has to decrement it.

The confirmation text key is looked up as `tower_reset_tint ` with a trailing space. That is unclear, but it is the key the text table has to hold for the wait to match. The exchange button should open `ui_ShopTabbed` on UILayer_3, so the server must serve whatever shop data that panel asks for. The initial one-and-a-half-second sleep and the 150 timeout on the battle wait mirror the earlier tests, which allow time for city load and battle playback.